AllocateCentroid and AllocateProfile always return 0. The status codes from their buffer sub-allocations (esg/esm, esh and esi) are thrown away. When one of those allocations fails, the caller still sees success and can go on to use a spectrum whose mass, intensity or high-precision m/z arrays were never set up. Both methods should report a failed sub-allocation through their return value, returning the first failing result. They should return 0 only when all three buffers were allocated. The doc comments should state this new contract.

Today both allocation helpers call three sub-allocators and ignore what they return. AllocateCentroid fills pCentroidMass through esg, pCentroidData through esh and pCentroidHighPrecisionMZ through esi. AllocateProfile does the same with esm, esh and esi for the profile fields. After that each method returns a literal 0, and the summary comments even say callers cannot see a failed allocation. The sub-allocators already return an int, so the failure information exists and is simply lost. That is the whole cause: there is no error path at all.

I'll keep each result and return it right away if it is negative, so the first failure wins. The other way is to run all three calls and then combine the codes, but that means allocating later buffers after an earlier one failed, and it hides which call failed first. I treat only values below zero as failure. If the sub-allocators return positive informational codes, those still end in a 0 return. That matches the HRESULT-like check and keeps the success value unchanged for current callers. Returning early can leave an earlier buffer allocated while a later one is not. I won't free anything here, because the existing code never tracked ownership in these helpers. Cleanup probably belongs to whatever releases the spectrum, and that needs a look.

The high-precision sizing stays exactly as it is. When allocateHighPrecision is false, the requested point count is the zero-length value; otherwise it is dwPoints. esi is still called in both cases, and its result is now checked like the others. The doc comments need rewriting to describe the new contract. The callers of AllocateCentroid and AllocateProfile also need checking: any caller that ignored the return value because it was always 0 should start acting on a negative result.

Tests should make each sub-allocator fail in turn and check that the method returns that exact negative code. They should also check that later sub-allocators are not called once one fails. When all three succeed, the method should still return 0. The high-precision-disabled path needs a test too, both for success and for a failing esi result.